Several enemy behaviours break in edge cases. An enemy or ally that is switched off keeps its patrol running and can still spot the player. An idle body with no idle sounds and no audio source can fail instead of just idling. When a group that has gained an extra unit is purged in low-memory mode, it may not respawn correctly when the player returns. After an in-range spawn roll fails, a restart does not spawn again. Each case should behave sensibly, because a single error or a stuck spawner leaves a level empty or wrong.

I start with switching off. `FriendlyAI.OnDisable` clears `wasDetected`, but the patrol and detection coroutines keep going, because disabling a MonoBehaviour does not stop its coroutines. A friend that is switched off can therefore still detect the player. I add `StopAllCoroutines()` to `OnDisable`. Enemies, vehicles and animals probably need the same treatment in their own classes, which I still have to check. A test for a soldier should switch it off and move the player close, then confirm that `wasDetected` stays false. After it is switched back on, detection should happen again within a second.

Next, idle audio in `AIAnimation`. When an idle sound is not chosen, the `else` branch calls `au.Stop()` without any condition. If a body has no idle sounds and its AudioSource has been destroyed, `au` is probably null and that call throws, so the idle loop never plays. I limit the stop to the case where `aiIdle.idleSounds.Length != 0`. With no sounds configured, there is nothing to stop. A test builds a body with the component disabled, destroys its AudioSource, enables it afterwards so startup runs without audio, and checks that "idle" is playing.

The low-memory purge in `EnemyRespawn` stores `numberOfEnemies = arr.Count` so the respawn can recreate the same group. Outside grid mode the respawn indexes `enemyPrefab[n]`. If a unit was added with `AddEnemy`, the count can be larger than the prefab array and the index runs past its end. I could clamp inside the respawn loop, but that loop also derives the spawn angle from `numberOfEnemies`, so I fix the stored value instead. Outside grid mode it becomes the smaller of the count and `enemyPrefab.Length`; grid mode keeps the full count. The comment at the indexing site should say that both `SetRandom` and the purge keep this bound. A test starts a one-prefab group, adds a soldier, moves the player 270 units away so the group is purged, and expects `arr` to be empty. When the player returns it expects exactly one unit.

For restarts, `RestartRespawn` resets `day`, `currEnemy`, `wasOutside` and `respawnDelay`, but not `allow`. A failed in-range probability roll probably leaves `allow` false, so after a restart nothing spawns. I reset `allow = true` there. `EnemyMassRespawn` probably has the same gap, and I need to confirm its restart as well. A test sets both probabilities to zero and expects no spawns. It then raises them to one, sends `RestartRespawn` to each, and expects one unit in the group and a non-empty mass.

While I am in `FriendlyAI`'s radio code, there is a related bug. One index `r` is taken from the range of `sound` and then used on `transmitted` as well, guarded only by `transmitted.Length > 0`. Two confirm sounds with a single radio clip can index out of range and kill the coroutine. I change both guards to `transmitted.Length > r` and update the comment to say that a transmitted array too short for `r` sends nothing. A test gives six cease-fire orders and expects six plays on the friend's AudioSource.

The vehicle and animal case needs a test too: switch off both, move the player to the origin, and check that neither detects until they are switched back on.